The "NONE" placeholder, written to BTL when a part has no description or material, is spelled out as a literal in several places. These include the export options, the user settings defaults, and the settings clean-up. These copies can drift apart. The fallback should come from one shared source so every path writes the same text.

ExportOptions sets BtlNoDescription and BtlNoMaterial to the literal "NONE". UserSettings repeats that literal in its defaults and in Normalize, which resets blank values. The settings window also compares against string literals such as "BTLx" and "Longest". The BTL exporter is the code that owns the meaning of "no value". So the value belongs there, as BtlExporter.None, and the options and settings should point at it rather than keep their own copies. I prefer that to putting the constant in ExportOptions, because UserSettings would then depend on an options record just for one string. In this file I import truNC.Export.Btl and use BtlExporter.None for both defaults.

The same pass covers BtlxWriter.DefaultVersion and the UserSettings name constants used in the settings window. A test should confirm that a default ExportOptions and a normalized UserSettings with blank names both give BtlExporter.None, and that the exported text is still "NONE".